DXF import draws SPLINE entities with the wrong shape because the degree read from group 71 is ignored. A cubic clamped spline should come out as the smooth curve its control points define, not as a path that hugs those points. Imported drawings should keep the geometry the file describes.

Today the SPLINE branch of the group-code loop declares its own local `degree`, and group 71 is stored there. `ProcessEntity` declares a separate local `degree`, which is never assigned and so stays 0. As a result, `ReDim Knots(cv + degree)`, `SplineKnots` and `SplineCurve` all run with 0. Neither routine ever sees the degree from the file, so the curve does not have the intended form. The present test hides this: its control points are chosen so that checking the Y extent between 19 and 20 still passes.

I'll move `degree` to a private field next to `KnotScale`, `KnotCount` and `Sres`, because entity state is already gathered in fields and built later in `ProcessEntity`. That is cleaner than threading a parameter through. I'll drop both locals. `SplineKnots` and `SplineCurve` take the order, not the degree, so I'll pass `degree + 1` and note this on the field. With order `degree + 1`, the knot vector has cv + degree + 1 entries, which matches the existing ReDim bound of cv + degree. Whether `degree` should be reset between entities when group 71 is missing still needs a look.

For the test I'll use control points that do not move in one direction: (0,0), (10,20), (20,-5), (30,10). A cubic clamped spline over four points is their Bezier curve. The test should pin the middle point at (15, 6.875) and the end point at (30,10).